The WebSocket client to the relay does not work end to end. The connection URI carries a stray space before the serial-number parameter. Messages go out as UTF-32 bytes in a text frame, while the receiving side reads UTF-8. Registering a receive callback never starts anything that delivers incoming messages. Reconnecting leaks the previous socket. The client should connect with a clean URI, send text that a peer and our own Receive decode correctly (non-ASCII included), and deliver incoming messages to the registered callbacks.

In the constructor, ServerUri gets " &sn=..." appended, with a leading space, so the query string the server sees is malformed. In AddReceiveCallback the check is inverted. The receive thread is created only when receiveThread is already non-null, which on a fresh client it never is, so no thread starts. Even if it did start, ReceiveThread has an empty body. Send encodes with Encoding.UTF32, which the old comment openly describes as four bytes per character. It does this even though the frame is sent as text and Receive decodes UTF-8, so a round trip turns into garbage.

The fixes are small and local. I drop the space. I flip the null check to null == receiveThread. I switch Send to UTF8 so it matches Receive. I leave the length check counting characters against maxMessageSize, as its comment says. ReceiveThread becomes a loop: while the cancellation token is not cancelled, it calls Receive and invokes onWebSocketMessageCallback for each non-empty message. I take empty results to mean nothing useful arrived. Any exception ends the thread quietly, because Receive already reports its own failures and logging again would double it. When connecting, I dispose of any existing clientWebSocket before creating a new one, so a failed earlier attempt does not keep a socket alive.

A test should bypass the public relay. It can start an HttpListener on a loopback port, connect a ClientWebSocket to it, and inject that socket plus isConnected into the client through reflection. Then it checks three things: Send produces a text frame whose bytes equal the UTF-8 encoding of a string containing an umlaut and a check mark; echoing those bytes back makes Receive return the same string; and a callback added through AddReceiveCallback receives a later message. Cancelling the token at the end lets the receive thread stop.